The candidate app's change-password journey (J51) has no automated test. We want coverage showing two things. A new password without a capital letter and a digit is rejected with the invalid-password message. A valid password asks the server to check the old password and send a code, and the code-entry screen then appears. This guards against regressions in a flow that users rely on.

The test class already drives screens through `app.Open`, `Screen.Type`, `Screen.Tap`, `app.Screen()` and `app.Sent`. The support-page test shows the pattern: it checks the screen name with `StartsWith` and checks the request body with a substring match. I'll follow that pattern for the `ChangePassword` view, which needs a using for `DraveRel.Candidate.UI.Profile.Views`. The entries and submit button have automation ids under `uit_cand_profile_changePassword_*`, so I can address them directly rather than by localized text.

The test should first enter an old password and a new one with no capital or digit, in both new and reconfirm fields. After submit, the screen must contain `res_cand_profile_invalidpwd`. That pins the validation rule in the J51 comment. Then I retype valid matching values, "Newpass1", and assert that the current screen starts with `OTPSingleScreen`. I also assert that a POST went to `/profile/Candidates/ValidatePasswordAndGenerateOTP` with the old password in the body, so both the navigation and the server call are covered. I still need a look at whether the view moves on from the retyped valid values alone or needs another tap on submit, and at whether the test server answers that endpoint with success. Mismatched confirmation and a wrong old password are separate cases, and I'll leave them out of this one.